When the Bezier fitting decides whether a segment should be treated as a corner, a sharp bend at the segment's end vertex is ignored. Only the angle at its start vertex is checked. A sharp turn at the far end can therefore get smoothed into a curve. The segment should be classified as a corner when either of its vertices forms a sharp angle. The exception is the final point of an open path, which is an endpoint and not a corner.

Right now each segment computes `angleBetween`, turns it into `internalAngle` (180 minus the deflection), and marks the segment a corner if it is forced, or if it is not forced smooth and `internalAngle <= cornerAngleThreshold`. The forced checks already look at both index i and i + 1. The angle test, however, only reflects the vertex where the segment starts. So a segment whose end vertex p3 is a sharp turn gets fitted as a smooth curve, and the corner disappears. I will compute a second internal angle at p3 from `vecOutgoing` and a normalized vector from p3 to `p_next`. Then the segment counts as a corner if either angle is at or below the threshold. This mirrors how the forced checks already consider both ends, and it keeps the forced-smooth override winning.

The main edge case is the last segment of an open path. There `p_next` is probably a wrapped or clamped point with no real meaning. For that case I use 180 (straight), which never trips the threshold, unless `i < simplifiedPath.Count - 2` or the path is closed. I still need to check that `p_next` is defined for every iteration. The trace line logs only the start-vertex angle, which is acceptable for now.

Tests should cover three cases. A path that is smooth at a segment's start but sharp at its end must yield `isCorner` true. An open path must not treat its final point as a corner. A closed path must detect a sharp turn at the wrap-around vertex.